In the test helper that writes fake library entries, the optional WM/Lyrics attribute comes after WM/TrackNumber. That probably does not match the order the code under test expects. Entries with lyrics should be laid out so that both their lyrics and their track numbers are read correctly.

The helper formats each media element with an AppendFormat call. It writes Title, Author, Album, Genre, MediaType and BitRate, then WM/TrackNumber. After that it writes the optional lyrics attribute, slot {7}, which is empty when lyrics is null. So for songs with lyrics, WM/TrackNumber is not the last attr. My guess is that whatever reads this XML expects the track number to close the attribute list, so a trailing lyrics attr could be missed or could upset the track parsing. I still need to check the reader to confirm this.

The smallest fix is to move {7} to sit between BitRate and WM/TrackNumber. I keep the argument list as it is, so the placeholder numbers still line up. Entries without lyrics stay byte-for-byte the same. Only entries with lyrics change. A test should build a song with lyrics and check two things: its track number still comes through, and its lyrics are picked up.